In SetFriendsUsingApp, the local variable that holds the Firebase user property key has a garbled name, propkeyerty, which reads like a typo and makes the method harder to follow. Give it a clear, descriptive name. Behaviour must stay exactly the same.

SetFriendsUsingApp picks a Firebase user property key from the current social platform. Facebook gets "facebook_fb_friends_using_app", Vk gets "vk_fb_friends_using_app", and any other platform returns early without recording anything. It then calls FirebaseAnalytics.SetUserProperty with that key and count.ToString(). The local is named propkeyerty, a scrambled mix of "property" and "key". It's unclear how that name came about, but it hides what the variable holds. I'll rename it to propertyKey in its declaration, in both case assignments and in the SetUserProperty call.

This is a rename of a method-local only. The key strings, the early return in the default branch and the string conversion of count all stay as they are. I'm not touching the "fb" inside the Vk key: those strings are probably matched by dashboards or reports, so changing them would be a behaviour change. Nothing outside the method can see the local, so no other code needs updating. No new test is needed beyond confirming that the build still compiles.